Several test classes each define an identical private helper that finds a named object and reads its TMP_Text text. QuizTests also keeps its own helpers for looking up a PhotonView and checking sent messages. The copies drift and clutter every file. Tests should read UI text and look up views through one shared test-player helper.

Right now this designer test class has a static `Text(name)` that calls `Device.Find(name).GetComponent<TMP_Text>().text`. The same body appears in the GPT board tests, ProductsTests and QuizTests. QuizTests also has a `View` helper returning a PhotonView and a `WasSent` check. I want these on the shared `Player` helper, which tests already use for `Press`, `Type`, `Active` and `InScene`, so calls read as `Player.Text(...)` and `Player.View(...)`. A base class or extension method would also work, but `Player` is already the place tests go for device actions, so adding to it fits best.

In this file I delete the private `Text` helper and point the palette-page assertions at `Player.Text`. The call sites should behave the same, as long as `Player.Text` keeps the current body, including any exception when the object or component is missing. That needs checking. Other files get the same treatment. ProductsTests also drops `ThroughMainPage`, which is probably unused or also moved. No new test is needed. The existing assertions, such as "1/2", "2/2" and "1/1" for page text, cover the change.